Audit log entries written by the contingency features carry the wrong internal system identity. When a contingency zone is created, changed or deleted, when an incident starts or ends, or when contingency roles change, the entry says it came from the generic WinTid system. These actions should be attributed to the MinWinTid system, the name people reading the audit log see. Today the log misreports where these changes came from, so it is harder to trace and filter contingency activity. Only the identity should change: the event types and the recorded data should stay as they are.

Every audit entry in the contingency service is built the same way. It calls AuditLogService.CreateAuditLogEntry with AuditIdentity.InternalSystemIdentity(InternalSystemEnum.WinTid), an event type and a change map, then saves it through _auditLogService.SaveNewLogEntry inside the caller's transaction. There are six such calls: ContingencyZoneCreated, ContingencyZoneChanged, ContingencyZoneDeleted (inside the per-zone delete callback), ContingencyIncidentStarted, ContingencyIncidentEnded and ContingencyRoleChanged. InternalSystemIdentity stores the enum value's ToString() as the identity name, with IdentityType.Internal. So the literal text "WinTid" is what ends up in each entry, and that text is what is wrong.

The cause is simply the hard-coded enum member at each call site. The fix is to pass InternalSystemEnum.MinWinTid at all six places. The entry shape, event types and data stay as they are: the changes from GetChangesForNew, AuditLogDataChanges and GetChangesForDeleted, AuditLogDataForFirm, and the employee-keyed map for role changes.

InternalSystemIdentity is also having its default parameter switched to MinWinTid. That raises the question of whether I should just drop the argument and rely on the default. I'd rather keep it explicit. Each call site then states its attribution on its own, and if the default moves again these entries won't silently follow it. It also matches how the shift plan, employee setup, dashboard and Grunndata services are being updated, which pass MinWinTid explicitly too. Not every caller is moving to MinWinTid, though. The staffing code is going to a scheduler identity, the work schedule publish path to an integration service identity, and the host's identity provider to an integration server identity. So I shouldn't treat this as a blanket search-and-replace, only as the right value for these contingency actions.

Entries already stored keep "WinTid"; nothing rewrites history. Any report or filter that groups contingency activity by identity name will see both values across the cutover. That probably needs a look wherever audit entries are queried by identity, but it isn't something to fix here. I should also grep this file for any remaining WinTid usage so that no contingency path is left behind. The role-change path deserves particular care because it sits far from the zone code.

A test should create, update and delete a zone, start and end an incident, and change a role. For each resulting entry it should assert that the identity name is "MinWinTid" and the identity type is internal. It should also assert that the event type and data keys are unchanged, so the test pins down that only the attribution moved. A check on InternalSystemIdentity() called with no argument would cover the new default as well.